Several test classes each rebuild the same in-memory configuration by hand to point the shared HttpContext at a test base URL, setting both the API gateway and the update server keys. The copies are verbose, pull in a configuration package import everywhere, and can drift apart, for example if one file sets only one key. I want a single shared way to do this that every test uses.

Right now tests in FlowManagerTests, and likewise in AccountJobTests, ListPagesTests, OfflineFlowTests, SensorAndRodJobTests and DashboardAndBrowseJobTests, call HttpContext.Instance.Configure with a ConfigurationBuilder and an in-memory dictionary that sets "apiGatewayBaseUrl" and "updateBaseUrl" to the same value. Some tests pass a LoopbackServer's BaseUrl and others pass the placeholder "http://api.test/". DataContextTests already has its own private Configure helper for this. The snippet is identical everywhere, and every one of these files carries a Microsoft.Extensions.Configuration import only for it.

I'll add a static PointHttpContextAt(baseUrl) on LoopbackServer in the Tests.Http namespace. Most callers already import that namespace and work with the server, so it is the natural place, and it works even when no server is running and the URL is "http://api.test/". A separate test-helper class would also work, but it would add another import to each file. Each call site then becomes a single line, the configuration imports go away, DataContextTests drops its private Configure, and DashboardAndBrowseJobTests gains the Tests.Http import. Both keys keep being set to the same URL, so behaviour does not change. The tests are the check: they should pass exactly as before.